When a script linked to other scripts is faxed or remote-printed, the app asks whether to send it alone or as a multi-pharmacy script. Choosing Cancel, or dismissing the sheet, still faxes or prints the single script, which the user did not ask for. If the fax or print fails, for example because the pharmacy has no fax number or the session has ended, the error escapes the async handler and the busy state stays on. Cancel should send nothing. A failure should show an alert naming the operation, and the screen should always come back out of busy.

FaxScript and PrintScript are async void handlers. Each sets IsBusy to true. When the OpioidScriptModel is associated with other scripts, each asks through _dialogService.DisplayActionSheetAsync whether to send just this script or the multi-pharmacy set. The associated flag is true only when the answer exactly equals the multi-pharmacy label. Every other answer leaves it false, and the method then goes on to DoFax or DoPrint. So Cancel, or a null from a dismissed sheet, quietly becomes "this script only." After the call each method waits 500 ms and resets IsBusy. That reset sits on the straight-line path, so an exception from DoFax or DoPrint skips it. Because the method is async void, nothing above it can catch the exception either.

For cancel, I'll return right after the action sheet when the answer is "Cancel" or null. I could add a third branch to the flag assignment instead, but the exact-match comparison is already documented as the rule, and an early return reads more clearly. It also stops the 500 ms delay, which is only there to block a quick second tap after a real send, from running for no reason. The return has to sit inside a try with a finally that clears IsBusy. Otherwise cancelling would leave the page busy for good.

For failures, I'll wrap the whole body in try/catch/finally. The catch shows the exception message through _dialogService.DisplayAlertAsync, titled "Script fax error" or "Script remote print error". The finally sets IsBusy to false. I'm keeping the catch in each handler rather than making DoFax or DoPrint catch their own errors. The handlers are async void, so they are the last place an exception can be seen, and other view models use this same try/catch/finally shape. Catching Exception needs a using System directive. The assignment to the flag can stay ahead of the cancel check, since it has no effect once we return.

The same problems exist elsewhere and should be fixed in the same pass. Another print override has the same Cancel fall-through, and its comment saying Cancel leaves the flag false needs to change to say Cancel prints nothing. General script creation, signing, the general script details load, and the settings load all need a catch that shows an alert. Sign-out needs one too, since it reads _userModel from LoadData and fails if that load hasn't finished. Subclasses that override PrintScript and call base.PrintScript will probably now get the cancel and error handling through the base method, but that is worth checking.

Tests should cover these cases. Answering Cancel to both the fax and print sheets sends and stores no deliveries, and a later multi-pharmacy fax still works. A fax to a pharmacy with no fax number shows an alert starting "Suboxone script fax error" with the server's message, records nothing, ends with IsBusy false, and leaves the model's PrintCount at zero. A lost session during details load shows an alert starting "General script details error". A lost session during signing shows "Script signing error", keeps the signature page on top, and leaves the script unsigned.